The account editor's combo-box factories are named after the wrong things. The one called for the transport-security list is named for the protocol, the one that builds the incoming-protocol list is named for auth, and the one that builds the keep-days list is named for security. A comment on the editor warns readers about this instead of fixing it. The editor also compares the protocol selection against bare indices 0 and 1. Each factory should be named for what it builds, and the protocol checks should say which protocol they mean. Behaviour must not change.

Today `ControlFactory` has three combo builders whose names do not match their doc summaries. `CreateProtocolCombo` is documented as the transport-security selector. `CreateAuthCombo` is the incoming-protocol selector. `CreateSecurityCombo` is the server-retention selector. `AccountEditorView` uses them accordingly: `ProtocolBox` comes from `CreateAuthCombo`, both `InSecurityBox` and `SmtpSecurityBox` come from `CreateProtocolCombo`, and `KeepDaysBox` comes from `CreateSecurityCombo`. A summary comment on `ProtocolBox` explains the mismatch. This works, but anyone reading a field initializer gets misled unless they find that comment first.

The fix is to rename the factories after what they return. The security builder becomes `CreateSecurityCombo`, the incoming-protocol builder takes the `CreateProtocolCombo` name, and the retention builder becomes `CreateKeepDaysCombo`. Then every call site gets updated to the matching name. Two names get reused for different builders, so I have to do this as one coordinated swap and not rename them one at a time. Otherwise a call site could briefly bind to the wrong builder and still compile, because all three return a `ComboBox`. Once the names are right, the explanatory comment has nothing left to explain, so it goes. The other option the code suggests is to keep the names and rewrite the summaries to match. That would keep the confusion at every call site, so I'm not doing it. Since nothing else in the project is changing, I should search the project to confirm these factories are only called from `AccountEditorView`.

The second problem is the bare numbers in `UpdateRetentionState` and in the port-swap handler. Between them they test `ProtocolBox.SelectedIndex` against 0 and 1. The retention code even names its variable `leaving`, which hides the fact that the real condition is "POP3 is selected". I'll compare against `(int)IncomingProtocol.Imap` and `(int)IncomingProtocol.Pop3` instead, and rename the local to `isPop3`. This depends on the enum's values matching the order of items in the protocol combo, with Imap at 0 and Pop3 at 1. The old index logic implies that mapping, but I still need to check the enum definition before relying on it. If someone reorders either the enum or the list later, these casts will fail silently. The new code makes that coupling visible rather than hiding it.

The logic itself stays exactly the same. `LeaveOnServerCheck` is enabled only for POP3. `KeepDaysBox` also needs the check ticked, and a null check still counts as unticked. The port swap only replaces the text when the port box holds one of the known default strings for the other protocol, so a port the user typed is never overwritten. If nothing is selected, `SelectedIndex` is -1. Neither enum value matches, so the port is left alone and retention is disabled, same as before. The comment above the port swap still mentions indices 0 and 1. That is still accurate, though it now partly repeats what the code says.

Whatever preselection the incoming-protocol builder applies moves with its body. Only its name changes, so the initial retention state should be the same as before. I should still confirm that the initial `UpdateRetentionState` call in the wiring code runs after the boxes are built.

Tests should pin the following. `CreateProtocolCombo` yields the incoming-protocol items, `CreateSecurityCombo` the security items, and `CreateKeepDaysCombo` the retention items. Selecting POP3 enables `LeaveOnServerCheck`, and `KeepDaysBox` is enabled only when that check is ticked. Selecting IMAP disables both. Switching protocol rewrites a default port but leaves a custom port untouched.